Two spots in the main form read awkwardly. The DBNull check in the value-type handler compares enum values by turning them into strings. The font-refresh loop casts each tab's grid twice. Tidy both so they read plainly, with behaviour unchanged.

When the value-type combo box changes, the handler looks up TypeCodes at the selected index and tests whether it is DBNull. It does this by calling ToString on both sides and comparing the strings. TypeCodes holds TypeCode values, so I can compare the enum directly against TypeCode.DBNull. The result is the same, there are no string allocations, and the intent is clearer. The branch still fills valueTextBox with "DBNull", disables it and returns early, leaving browseBtn as it was.

In the font-refresh loop, each tab's first control is cast to DataGridView once to set Font and then cast again into the local grid. I'll take the local first and set grid.Font, DefaultCellStyle.Font and the LoadDataGridView call through it. The cast still throws the same way if a tab's first control is not a grid. A test should check two things: selecting DBNull locks the value box, and changing the result font updates every grid and reloads it.